Reservations can't yet be fully managed through the reservation object. It ignores the paying agent or company account, the rate, the group and group name, whether the booking is active or a no-show, and the guest's currency with its exchange rate and date, so saving one can't keep these. It also can't cancel a reservation, or make one from the new-reservation wizard and charge its stay. I want these kept on load and save, a cancel that honours the venue's no-show setting and refuses checked-in, checked-out or already cancelled stays, and wizard creation that picks a free room.

Today the reservation object reads and writes only the basics: product, contact, status, arrival and departure dates, adults and the three child counts, remarks, AgentAsked and TempStorage. Save builds a SET clause for the update path. The insert path repeats every column in its own INSERT statement and hard-codes IsActive to 1 along with DateCreated. So Agent_AccountID, RateNameID, Group_ReservationID, GroupName, IsActive, NoShow and the three currency columns never reach the object. Anything that loads a reservation and saves it back can't carry them, and nothing can set them.

I'll add these as public fields. Ids default to -1 and go through idOrNone and SQLSetIdStr, so "none" is stored as NULL. IsActive defaults to true, so a new reservation stays active as the old insert made it. CurrencyRate defaults to 1 and reads a NULL column as 1, because a zero rate would break any conversion. CurrencyDateTime needs care. An unset DateTime is below SqlDateTime's minimum, so I pass NULL in that case rather than let the parameter fail. GroupName, CurrencyRate and CurrencyDateTime go in as parameters beside the existing @Remarks.

Extending the INSERT column list is the obvious route, but it would mean keeping nine more columns in step in two statements that are already drifting apart. Instead the insert will create a bare row with VenueID and DateCreated, take the identity, and then run the same UPDATE with the same parameters. There is then one list of columns, and new reservations get exactly what edits get. One thing still to check is whether InsertIdentity and the following update share a transaction. If the update fails, a bare row could be left behind.

Cancelling gets its own static method. It reloads the reservation from the database rather than trusting the caller's copy. It refuses one that doesn't exist, or is CheckedIn, CheckedOut or already Cancelled, and says why. Otherwise it sets the Cancelled status and clears IsActive. NoShow is set only when SdVenue.SaveCancelAsNoShow is on and the arrival date is today or earlier, so a cancellation well before arrival is never a no-show. Caller remarks replace the stored ones only when they are not empty. The cancelling user goes into Cancel_UserID, and the method logs the activity.

The wizard method refuses a departure on or before the arrival date. If a room is given, only that room is tried. Otherwise it tries the active products that are the master product or name it as their master, and takes the first with no reservations counted for the stay. A given room that is taken therefore gives the same "No room is free" answer. If no contact is chosen, it saves a new one from the wizard's names, email and cell number with the venue's default title. The status falls back to Provisional, and the payer falls back from AgentAccountID to AccountID. A separate method charges the stay through ChargeAccommodation with the chosen levies, and reports false when no night is charged.

Tests should round-trip every new field, including a NULL CurrencyRate reading back as 1 and an unset CurrencyDateTime saving as NULL. They should confirm that a newly saved reservation is active and holds the same values as one saved by update. For cancelling, they should cover the three refused statuses and the no-show rule for arrivals today versus in the future. For the wizard, they should cover a same-day departure, a taken room, a new contact being created, the status default and the payer fallback.